The attribute parser classes in Dalronia.Xml.Attributes, QuotesProperty among them, are tied to an older base class, settings type and Tags namespace. They should work with the CSS attribute parser base in Dalronia.Xml.Css.Attributes, so that all attribute parsers share one base, one naming scheme and one Parse signature.

QuotesProperty derives from AttributeDefinition and overrides Parse. The first parameter's type is written out in full as Dalronia.Xml.Formatting.ParseContext, ReadSettings is the settings type, and the file imports Dalronia.Xml.Tags. The other parsers are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser as their base, with IXmlNode as the settings parameter. I want this file to match them without renaming the class's own identifiers. So, inside the namespace, I alias AttributeDefinition to CssAttributeParser and ReadSettings to Dalronia.Xml.IXmlNode. I drop the Tags import and shorten the first Parse parameter to plain ParseContext.

Edge cases: the bare ParseContext now has to bind to whatever the new base's Parse expects. The Dalronia.Xml import, and the Formatting import that is still in place, might make that name ambiguous, so this needs a check. Tag also has to resolve once the Tags using is gone. The rest of the body, which uses ListAttribute, is unchanged but still needs a look against the new base's helpers, since sibling files rename TryParseInherit and TryParseKeyword to TryReadInherit and TryReadKeyword. A test should parse a quotes value and confirm the override is actually called.